The trade event handlers read and log the event body with Photon's own `ExitGames.Client.Photon.ParameterCode.Body` key. The server does not necessarily put the body under that key. The handlers should read the body from the parameter code that our shared client protocol defines for event bodies, so trade events decode reliably.

In `TradeConfirmCancelEventHandler.OnHandleEvent`, the handler logs the event code together with `ExitGames.Client.Photon.ParameterCode.Body`. It then indexes `eventData.Parameters` with that key, casts the value to `byte[]`, and, when it is not null, deserializes an `SEBTradeConfirmCancelEventBody` that is never used. The body key comes from the Photon library rather than from our own protocol definitions. Whether that byte matches what the server writes depends on code outside this handler. The project already has `ClientCommon.ParameterCode`, and we should rely on it so client and server share one definition. I will switch to `ClientCommon.ParameterCode.EventBody`.

I considered a local constant in each handler, but that would copy the key in many places. The same swap is needed in the sibling trade handlers: Begin, Accept, Reject, Lock, Confirm, RegisterGold, RegisterInventory and DeleteInventory. Some of these check for null and some do not, and I am not changing that. The log line should print the new key too.

If the key is missing from the dictionary, the indexer probably throws before the null check runs, so this handler cannot tolerate a missing body either way. A test should send an event with a body under `EventBody` and confirm it deserializes.